The stock management page no longer builds now that the state names and definition constants have been reorganised. Its warehouse check still needs to list the descriptions of documents that have stock exits in the chosen warehouse and are still open in the current module, so that check must keep working exactly as before.

Right now the page imports `ObteTo.Definicoes.Constante` and `ObteTo.Evento` as namespaces. The warehouse query filters on `EstadoRentatix.GetIdEstado(EstadoRentatix.Status.aberta)`. The state enum members now use upper-case names (other code uses `FECHADO` and `ATIVO`), so `aberta` no longer resolves. `Constante` is probably a type now rather than a namespace, so the plain using breaks as well. I am switching the import to `using static`, the same way the Cadastros page does. I am dropping the `ObteTo.Evento` import, but I still need to check that nothing in the file depends on it.

I am mapping `aberta` to `ABERTO` because the meaning is "open", and this query has to keep finding open documents. Other pages move from Emitida or Pendente to `FECHADO`, but that mapping does not fit here. I could fully qualify names, as the receipt page does with `TipoDocumentos`, but the static import keeps the whole file consistent. I need to watch for name clashes now that both `Motor` and `Constante` are imported statically. A test should pin down that `ABERTO` resolves to the same state id that the old open state used. It should also check that the grouped `documentos.Descricao` list includes only documents in that state for the given `CodArmazem` and `Motor.Modulo`.